GetPostString in the HTTP helper contains a statement that does nothing, and its comment has to explain why. Readers may think it trims the trailing '&'. Please tidy it so the code and comment plainly describe what the method returns, with no change in output.

GetPostString starts with "?" and, when m_PostArgs is not null, appends "key=value&" for each DictionaryEntry, logging each key along the way. It then calls _result.Substring(_result.Length - 1, 1) and discards the result. Strings are immutable, so that call has no effect. Even if its result were assigned, it would keep only the last character, not strip it. The current comment admits the trailing '&' survives only because the result is thrown away. That is a sign the line is dead weight that invites a wrong "fix".

I'll delete the call and reword the comment to state the output plainly: "?k1=v1&k2=v2&", including the trailing '&'. Output is identical in every case. With null args the method still returns "?". Whether callers should get the trailing '&' is a separate question that probably needs a look at how the string is used, so I won't touch it here. A test should confirm that null args give "?" and that a single entry gives "?k=v&".